When an account is serialized to its full info, its coordinates are left out, whereas a contact's are included. Accounts should carry the coordinates that hold a value, but only where coordinates are supported. Account, like contact and lead, should also be usable through the common "serialized to" contract, so callers can serialize any of them without knowing the concrete type.

Today Account.GetSerializedInfo builds an AccountFullInfo from _info and fills in product and type ids plus DetailDatas. It never sets Coords, so an account's coordinates are lost when it is serialized. I want it to do what a contact does: when GlobalCache.Instance.CoordsSupported is true, keep only the coords whose HasValue is true, wrap each in a ContactCoordInfo, and put them in an array. When coordinates are not supported, I leave Coords unset rather than writing an empty array, so the output stays as it is now on those systems. I should still check that AccountFullInfo has a Coords member of that type and that a null value deserializes cleanly.

Contact and Lead are also gaining ISerializedTo(Of T), so I declare ISerializedTo(Of AccountFullInfo) on Account and bind the existing GetSerializedInfo to it instead of adding a second method. The private GetActivities and GetTasks stubs should now explicitly implement IContactTasksContainer, matching Lead and Opportunity. Both still return Nothing. Tests should cover three cases: with coords supported, only valued coords appear; with coords unsupported, Coords is Nothing; and calling through the interface gives the same result as calling the method directly.